The constructor of AccessServerLevelConfig has parameter names that do not match the fields they fill. Today potentialClaimTicks becomes maxCycleLength, cycleLengthMax becomes minCycleLength, and cycleLengthHalfEffortTicks becomes effortToReach50Percent. The default access-server grid in Constants calls it with those named arguments, so a line like cycleLengthMax: UNPACKER_CYCLE_LENGTH_MIN reads as if it sets a maximum, when it really sets a minimum. The loop variables flux and xuf are also unclear. The constructor and its call sites should read as the values they set, with no change to the configured numbers.

The struct holds maxCycleLength, minCycleLength and effortToReach50Percent. Its constructor takes those values by position, but under unrelated names. In makeDefaultAccessServerLevelConfigs every call uses named arguments, so the mismatch shows on every line. Take grid[0][0]: it passes cycleLengthMax: UNPACKER_CYCLE_LENGTH_MIN, which actually lands in minCycleLength. The fill loop's flux and xuf indices do not say what the two grid axes mean either.

I will rename the constructor parameters to match the fields exactly and assign them through this. I could have renamed the fields to match the parameters instead, but the field names are the ones other code reads. The parameter names are the only wrong part, and named arguments can only sit in the call sites. For the two loop indices I will use sector and level, which is probably what the axes stand for. I should check that against how the grid is indexed elsewhere before settling on the names.

The important thing is that no value moves. Each call keeps its argument in the same position and maps to the same field as before. I only swap the labels: potentialClaimTicks becomes maxCycleLength, cycleLengthMax becomes minCycleLength, and cycleLengthHalfEffortTicks becomes effortToReach50Percent. The defaults stay the same, for example 864000 with UNPACKER_CYCLE_LENGTH_MAX and UNPACKER_EFFORT_TO_REACH_50_PERCENT. So do the overrides at [0][0], [0][1], [4][0] and [4][1]. Because this is a parameter rename, any other caller that uses the old named arguments will stop compiling. I need to search the project for potentialClaimTicks, cycleLengthMax and cycleLengthHalfEffortTicks and update every hit. Positional callers are not affected.

A test should build the default grid and check the three fields of a few cells against the expected constants. Good cells are grid[0][0], with max UNPACKER_CYCLE_LENGTH_MAX, min UNPACKER_CYCLE_LENGTH_MIN and effort 50, and a plain default cell. That confirms the rename left the data unchanged.